The helper that decides whether the current web user is a manager, and which employees they may see, relies on extension calls on Pracownik such as CzyKierownik and GetPodwładni. That approach is being moved into one place for request-structure lookups. Manager checks and subordinate lists should work as they do today, but go through the shared structure logic so every request type answers "who is a manager" the same way.

Right now the helper resolves the employee with GetPrac. It then calls prac.CzyKierownik(TypStruktury.Specjalista) and prac.GetPodwładni(...) to build the visible employee list. If the user is not a manager, it falls back to a view filtered to the operator's own ID. The two manager-check methods call prac.CzyKierownik(struktury) and p.CzyKierownik(struktury), where struktury comes from the TimeTrackingCoreConfig setting. These are extension-style calls on Pracownik. Elsewhere in the project the same kind of lookups are being moved to static calls on StrukturaWniosek, for example GetPodwładniKier in the model and DomyslnyKierownik in the interface extensions. Keeping the extension form here would leave two paths that could drift apart.

So I switch each call to StrukturaWniosek.CzyKierownik(prac, …) and StrukturaWniosek.GetPodwładni(prac, …). The arguments and the fallback branch stay as they are, so behaviour should not change as long as those statics match the old extensions. That still needs a check. The early return true and the null return when the host isn't a Pracownik stay untouched. A test should pin down two cases. A Specjalista manager should get their subordinates. A non-manager should get only themselves. The manager check should also follow the configured TypStruktury.